The MES invoke helpers have two problems. First, GetInterfaceInfo and OutStockMaterMove each create a new database context on every call and never release it, so connections and context resources build up over a long-running service. Second, BakingFeedingBinding fails before it sends anything when it receives fewer than two materials, because its opening log line assumes a first and a second material exist. Contexts should be released after each call, and binding a single material to an oven should work and log cleanly.

Today GetInterfaceInfo builds an InterfaceInfoRepository around a freshly constructed VOLContext, and OutStockMaterMove does the same with dt_agvtaskRepository. Neither method keeps a reference to that context, so nothing ever disposes it. These are static helpers called from task flows that repeat, so each call leaves a context behind until the garbage collector reclaims it. The simplest fix that keeps the existing structure is to declare the context as a using variable at the top of each method and pass it to the repository. The context then lives exactly as long as the method, including the try/catch that follows. I don't want to push these helpers into DI here. They are static and construct their repositories inline, and changing that would affect every caller. I still need to confirm that neither repository keeps the context somewhere static or hands it back after the method returns.

BakingFeedingBinding writes its start log by indexing Materials[0] and Materials[1] directly. With a single material, that indexing throws inside the try, and the request is never built or sent. The log line is only diagnostic, so I'll read the entries with ElementAtOrDefault and the null-conditional operator. Missing entries then format as empty, and the rest of the method builds the request from the whole list as before. The list being null entirely is a separate case that I'm not addressing.

For tests, the existing binding test sends three materials. I'll add an assertion that a one-element list produces exactly one BarCode/MaterialType pair in the payload. Disposal is hard to observe directly, so the main check is that the behaviour of both methods is unchanged.